The open/save dialog setup and the dialog tests do not follow the project's naming convention: locals should start with "l" and parameters with "i". The folder label local and the tests' one-letter lambda parameters break this, which makes the code harder to read and review consistently.

In the dialog constructor, the local holding the label that AddRow returns for the "Role" row is called lblFolder. Its Visible is then tied to whether the mode is anything but DialogMode.Open. That name looks like a control field rather than a local, and it repeats the "lblFolder" control-name string passed to AddRow. Since VB is case-insensitive, I'll probably check that no member with that name is being shadowed. I'll rename it to lFolderLabel, which follows the l-prefix rule. The "lblFolder" string stays as it is, because tests and lookups probably find controls by that Name.

The test helpers have the same problem. Press, Pick, ChooseFile and the inline answerers in DialogTests and TemplateTests use a parameter called f. I'll rename it to iForm and type the lambda parameters explicitly as Form. None of this changes behaviour. The existing dialog tests should keep passing, since they still find controls such as txtTechName and txtFolder by name.